Moving a department up in the display order is only checked when that department is the last in the list. It should also take the display order of the department directly above it when other departments follow it, since that is how lists normally look.

The test saves two departments with DeepSave off and asserts that the second gets a DisplayOrder one higher than the first. It then calls DepartmentSetDisplayOrder with IsMoveUp true on the second and expects the returned DisplayOrder to equal the first's. Because the second is always the newest row, the test only covers the tail of the list. A lookup that picks the wrong neighbour, or that leans on the maximum order, could pass here and still fail in the middle of the list. I still need to read the service code to see whether that is really the case.

The least intrusive fix is to save a third department right after the second, without keeping its result, so the second sits in the middle. The existing assertions stay as they are. The test then pins down that moving a middle item up takes exactly the order of the item above it, and that the sequential ordering of new saves still holds.